CSV export of logged data no longer builds against the project's current data layer. The main view now holds its data through a `DbManager` and asks the log-to-CSV exporter for CSV output, but the exporter still expects the older log table, resolution range and merger types. In the same namespace, the `Resources` text lookups have become ambiguous. The exporter should again accept the project's data source and write the same CSV as before: the same interval grouping, the same log-resolution choice, and the same marker-type columns in ascending type-id order.

At the moment `LogToCsvExporter.Export` takes a `LogDataTable`. It picks the log resolution from `GetResolutionRange()` through `findBestResolution`, which walks `ResolutionRange.GetResolutions()`. It then reads rows with `GetReads` and merges them per export interval in an `LAeqMerger`, emptying it with `GetData()` and `Next()` each time the interval changes. When markers are included, each distinct marker type gets a column index, counting from 0 in ascending type-id order, built with `DistinctBy`.

The main view data context now keeps its data as `_dbManager` and passes that straight into `Export`. The old types no longer match what the rest of the code uses. The data source is `DbManager`, its resolutions come from `GetResolutions()` as a `ResolutionTable` that lists them with `GetAvailable()`, rows come from `GetDataReader`, and the per-interval accumulator is `ProcessedData` with `GetValues()` and `Reset()`. A second problem is the referenced TordeZo assemblies. They bring a namespace called `Resources`, so the bare name inside `DataExplorer.DAL` no longer resolves to the text resources. `DistinctBy` is also something I'd rather not depend on here, probably because it is not available on the target framework.

I could keep `LogDataTable` alive as an adapter over `DbManager`, but that keeps two names for one thing. Instead I'll point the exporter's calls at the equivalent members directly and leave its logic alone. For `Resources`, I'll put a using alias inside the namespace declaration, which wins over the ambiguous namespace lookup. The other affected files in `DataExplorer` and `DataExplorer.Markers` get the same alias, so the fix stays uniform. In place of `DistinctBy(m => m.TypeId)` I'll use `GroupBy(m => m.TypeId).Select(g => g.First())`. That keeps the first marker seen for each type, which is the same element `DistinctBy` would keep. The order is then fixed by `OrderBy(m => m.TypeId)` anyway.

There are a few edge cases. `findBestResolution` depends on enumeration order: an exact tick match returns at once, otherwise the last resolution that divides the export interval wins, and `Raw` is the fallback. So `GetAvailable()` has to list resolutions in the same order the old `GetResolutions()` did, and that still needs a look. `Interval(current)` on the new table has to return the same spans. `ProcessedData.Reset()` must fully clear what has accumulated, or one interval would leak into the next. `GetValues()` is read before `Reset()`, so the list it returns must not be tied to state that `Reset` clears. The constructor taking `this.parents` and `Add(values, 1d)` have to behave like their `LAeqMerger` counterparts.

Beyond this file, the `MainViewDataContext` partial calls `Export(_dbManager, _midsList, …)`, and that only compiles once the parameter type is `DbManager`. The rating-level code now calls `ImpulsePenaltyExtensions.GetAvailable`. `DateTimeCalculations.RoundDown` rounds down on the tick-zero grid, which is how the first group's start is computed from `minDate`. I'll confirm that nothing else still refers to `LogDataTable`, `LAeqMerger` or `ResolutionRange`.

A test should run an export where the export interval is coarser than the log resolution and check four things:
- Row start times fall on `RoundDown(minDate, exportInterval)` and its multiples.
- Merged values match a hand calculation.
- Marker columns appear in ascending type-id order, indexed from 0, even when several markers share a type.
- `findBestResolution` returns the exact match when one exists, otherwise the last dividing resolution, and `Raw` when nothing divides.